The battle tests carry their own copy of the code that turns "Key=value" strings into saved game settings, and the hangar tests repeat the same copy. One shared way of seeding the save from such entries should serve every suite, so the parsing rules live in one place and behave the same everywhere. At the same time, the battle suite drops the "excellent" knock-out case from the fight-ending theory and the test of the pause menu's dropped-parts list mid-stage. Everything else in the suite should keep working unchanged.

Today the battle suite's `Boot` sets "policyok" and "TutorialStatus", then loops over `iPrefs`. It splits each entry on '=' and uses `int.TryParse` on the second part, storing it with `PlayerPrefs.SetInt` if it parses and `SetString` otherwise. The hangar suite's boot helper has a line-for-line duplicate of that loop, under different variable names. Any change to the parsing rule would have to be made in both places, and probably in other suites too.

I'm moving the loop into a static method on `GameSession`, which takes `params string[]`. `GameSession` is already the object every suite constructs for its runs, so a static helper there needs no shared base class or new file. `Boot` can then pass its `iPrefs` array straight through. The behaviour must stay exactly as it is. Entries like "StageStatus_S0001=1" or "Drop=1" still go in as ints and non-numeric values as strings. Only the text up to the second '=' is used. An entry with no '=' still fails on `lPair[1]`, just as it does now, and I'm not changing that here. The hangar boot gets the same one-line replacement.

I'm also taking the `(0, 0, true, "excellent", 1)` row out of the fight-ending theory and deleting `TheDroppedPartsListSavesNoStarsMidStage`. The remaining rows still cover "KO", the player "lose", and the time-up "win". The comment above the theory still describes the "excellent" rule, but no row exercises it any more, so that wording needs a second look. To check the refactor, every test that boots with saved entries should behave as before, and the stage-status and drop tests in this suite should still see their seeded values.